The reconnect service fails to notice when an automatic reconnect succeeds. It tests the result as a flag, but appliances and appliance images now report success as specific result values. Reconnects should reach the completed state whenever either kind of source reports success.

While the state is Connecting, the reconnect handler tests success by masking e.Result with AppConnectionResult.Completed. The connection results have changed. The main window now compares args.Result to ConnectionResults.CONNECT_SUCCESS, and the names it checks for failures have changed too. From the comment I'm writing, the appliance reports success as CONNECT_SUCCESS and ApplianceImage reports it as Success. A bitwise test doesn't fit single-value results like these, so the check never matches the real success values. That leaves the reconnect stuck, or not completing, even though it worked.

I'll compare e.Result for equality against both ConnectionResults.CONNECT_SUCCESS and ConnectionResults.Success. That way both sources set State to Completed and raise ReconnectCompleted. ConnectionResults lives in the ManagerObjects namespace, so I need to add that using. The other branches still need a check to confirm they don't depend on the old flag semantics. A test should pin down both success values, and show that a failure such as LOGIN_FAILED leaves the state short of Completed.